Several source files in the WPF integration platform carry using directives that nothing in them needs, and some still point at the old MilaVik namespaces. The clutter hides each file's real dependencies and may keep references to assemblies alive that could otherwise go. I want those imports pruned so each file lists only what it uses.

This file imports a cluster of namespaces that its code probably no longer touches: Ets.Model.ParameterModel.Delent, ElraDor.UI.Control.DataGrid, ETRIMP_IntegrationPlatWPF.Code, the ETRIMP_IntegrationPlatWPF.UI namespaces including UI.CheckData and its ForeignTradeAgency child, and Excel.Model.WFAJ. The likely cause is code that moved or was deleted while its imports stayed behind. I am dropping just those lines. ETRIMP_Common, ElraDor.Helper, DradaZo, ETRIMP_IntegrationPlatWPF.Model, CylaVio, the MahApps namespaces and Microsoft.Reporting.WinForms stay, since types from them are probably still in use.

The same cleanup runs across the sibling view models and views, and in those files the MilaVik namespaces also become ETRIMP_IntegrationPlatWPF. The risk with any removal is an extension method or attribute that quietly resolves through one of these imports. So the test is a full clean build with no missing-type or missing-method errors, plus a quick smoke run of the affected screens.